The editor scene hands every icon sprite to the level editor one by one, with a hand-written name that often differs from the field it fills. "MaterialStandard" goes into objectMaterialStandard, for example. Each new Sprite field on LevelEditor needs another line in that list and is silently left null if someone forgets it. Every icon the editor exposes should be filled, and each should be named after its field. That way nothing is missed and tests can predict an icon's name from the field alone.

Right now the editor scene fills each Sprite field on LevelEditor by hand: minimapCamImage, the three zoom icons, snap on/off, the object and world gravity pairs, and the three material icons. Each one gets its own call to Icon with a capitalised name. Those names don't always match the fields, since "MaterialTimeBreakable" feeds objectMaterialTimeBreakable and "Zoom1" feeds zoom1. I'd like to replace the list with a loop over typeof(LevelEditor).GetFields() that gives every public field of type Sprite a blank icon named exactly after the field. The explicit list only duplicates the editor's own declarations, and it can't notice a field it leaves out. Reflection keeps the two in step automatically.

The catch is that GetFields() with no binding flags only returns public instance and static fields. A Sprite field that is private or serialized-but-private would be skipped. I need to check that every icon field on LevelEditor is public. With the explicit list gone, the EventSystems and Events usings in that file also look unused, so they can probably come out.

The editor tests compare against sprite names, so they have to switch to the field names. That means "objectGravityOn", "objectMaterialTimeBreakable", "snapOn"/"snapOff", "zoom1"–"zoom3" and "gravityOff". The assertions should still pin down which sprite each toggle shows after it is pressed: object gravity and material type on the tools panel, snap, the zoom cycle back to zoom1 at distance 10, and world gravity turning off. Other tests that check icon names, which aren't covered here, probably need the same renaming.